The comparison enum in RequiredValueCondition, Conditions, uses shouty names like MORE and LESS_OR_EQUAL that clash with the rest of our C# naming. Give the type and its members standard PascalCase names so call sites read naturally. Behaviour must not change.

The enum is public, and its type and member names are part of how other code refers to it. So when I rename Conditions to ConditionType and the members to Greater, GreaterOrEqual, Lesser, LesserOrEqual and Equal, every switch that names them has to follow. That includes the switch in this file, which tests value against areaValue. The mapping has to stay one-to-one: MORE becomes Greater and still means >, MORE_OR_EQUAL means >=, LESS means <, and LESS_OR_EQUAL means <=. The comparison bodies stay exactly as they are. I'm keeping the field name Condition, so member access elsewhere doesn't break.

Other files probably reference Conditions too, so I'll search the whole project. Anything that persists the enum by name would also need a look, since renamed members serialize differently. A test should check each operator against values just below, at, and just above the threshold, so the boundary cases are pinned down.